The Plant enemy has two failure modes. It can crash during its periodic retarget check when its target has been destroyed. It can also recurse without end, and overflow the stack, when it searches for a walkable spot to reappear near a position where no nearby spot is walkable. It should keep running in both cases.

In the retarget branch, once m_retargetTimer runs out, the Plant measures the distance from m_targetPosition to m_target.transform.position. Nothing checks that m_target still exists. If the hero or target has died or been destroyed, dereferencing its transform throws. I'll guard the comparison with Global.IsValidObject(m_target), the same check the bullet code uses. When the target is gone, it then simply skips RetargetAndMove for that tick.

SelectPos picks a random candidate between a third and half of ATTACK_RADIUS from pos. If AstarPath reports the node unwalkable, it calls itself again with no limit. Near walls or off the graph, that can recurse until the stack overflows. I'd rather keep the recursive shape than rewrite it as a loop, so I'll add a tries parameter with a default of 10. Existing callers stay unchanged that way. Each retry decrements the count, and when it reaches zero the last candidate is returned even if it isn't walkable. That trades a possibly bad position for not hanging. Tests should cover a Plant whose target vanishes mid-retarget, and a SelectPos call around a fully blocked area that returns instead of overflowing.